In the desktop interface the VR controls are incomplete. The "toggle controller" button does nothing, so a user in SteamVR cannot hide or show the hand controller models. Nothing on the desktop GUI shows that VR is currently on. The button should hide both hands' models on one click and show them again on the next. A visible indicator should appear while VR is enabled and go away when it is disabled.

Right now the scene's ToggleController is an empty method, so clicking _toggle_controller has no effect at all. There is already a ToggleControllerModel helper that takes a behaviour pose, an input source and a shown flag, and it hides every child except "Widgets". I'll reuse it for both hands rather than write new hiding logic. One click should leave both hands in the same state even if they have drifted apart. So I read the left controller's "Model" child once, invert it, and apply that single value to the left and right hands. Toggling each hand separately could leave them out of step. The method also has to do nothing when _steamvr_camera_rig_gameobject is null, because before VR starts there are no controllers to look up.

For the indicator, DesktopGUIInstance gets a _vr_indicator object. The interface subscribes to ToggleVRIndicatorEvent and calls SetActive with the value it receives. Whether the scene's VR switch raises that event on enable and disable still needs checking.

The VR test in this file should pin down four things. The indicator is active after _enable_steamvr. The first toggle click leaves both rig models inactive. The second click leaves both active. After _disable_steamvr, VR is off and the indicator is inactive again.